On an editor page, the toolbars share one docked panel and can end up side by side, so one strip can cover another's buttons. Each toolbar should get its own row, topmost first, so every button stays visible. The tree chart editor should get its context menu as well.

Right now the editor page puts every strip from the factory into a single ToolStripPanel docked at the top. That panel lays strips out in rows as it sees fit, and on a narrow page it can overlap them or push buttons into overflow. I'll drop the panel and add each strip straight to the page's Controls. I add them in reverse order, since later-added controls sit above earlier ones, so the first strip ends up uppermost and each gets its own row. The tree chart controller gets no toolbar factory because its editor draws its own toolbar above its tree, but it still gets its context menu. Because of that, the list of strips has to allow the factory to be Nothing.

The EditorControllerTests helper Run currently finds strips by going through ToolStripPanel children. After this, the strips are direct children of the current view, so Run should gather Controls.OfType(Of ToolStrip) from the view instead. Otherwise it would find no toolbar items and every toolbar command click would silently do nothing. A new page test should check that no available toolbar button is in overflow, outside its strip, its parent or the page, or overlapped by another visible strip.